The DocStoreMode enum carries a pile of alias names for its three real modes: names like Database, SharedFolder, LocalFileSystem, OwnDb and DataBaseAccess. The same mode is therefore spelled differently from place to place, which makes the storage logic hard to read and easy to get wrong. Every use should name the canonical members instead.

Here the code picks the doc store connection by comparing docStoreMode with DocStoreMode.DataBaseAccess, and picks the file handler by comparing it with DocStoreMode.LocalFileSystem. These are aliases for External and FileBased in the enum. Elsewhere the same checks are written as OwnDb, File, SharedFolder, DatabaseBased or Database. Because the aliases share values, the behaviour is correct, but a reader cannot tell at a glance that two branches test the same mode.

I am removing the aliases from the enum, so this method has to switch to External and FileBased, and so do its comments. Keeping the aliases and only updating the callers would leave the confusion in place for the next person. Combined = FileBased stays, though the setting's default uses Database, not Combined. The other callers also need updating: the settings default, the command-line parsing and the switch statements. Anything not yet migrated will fail to compile, which makes it easy to find. Serialized settings store the int value, so persisted modes probably keep working, but that is worth checking. A test should confirm that External still initializes with the separate store connection string and that only FileBased gets LxLocalFileHandler.